If the device is unplugged while the dashboard is running, the app freezes. Once the vehicle bus is gone every request send fails, and the poll never lets the frame end, so the user cannot even press Escape to quit. Unplugging should leave the program responsive, with frames still ending and Escape still working. A regression test should catch a hang like this by failing, not by blocking the test run.

In the polling coroutine of icsNeoClassUnity, a successful send yields through WaitAndPrint, so the coroutine hands control back and the frame can end. A failed send has no yield at all. The code moves straight to Txi1++ and the next request. With the device unplugged, every send fails, so the loop probably spins inside a single coroutine step and the frame never finishes. My fix is to yield null on a failed send, which waits one frame. I prefer this to leaving the poll after a failure, because the poll goes on once the device comes back. I also prefer it to reusing the timed wait, because a send that did nothing has no gap to keep.

The existing test cannot show the bug. Play deletes the bus file before any frame runs, so the poll never starts with a live device. I will move the delete to after the 20 frames. That way the poll runs normally first and is then unplugged, which matches what the comment on Play will now say. When frames is empty, bus is null and nothing changes. In the test, a plain call to Player.Frame() would hang the whole suite. So I will run two frames in a Task and wait at most five seconds. The test must pin down that the wait finishes in time, that both frames return true, and that Escape still ends the program afterwards.